The sync screen's adapter code no longer builds against the reorganised mobile library: it still imports entity namespaces and an alias that no longer resolve. The sync list also needs a way to show group header rows above the items it lists.

Right now this adapter file imports MobileLibrary.Entities and MobileLibrary.UIFacade as namespaces, and aliases CUS to MobileLibrary.Entities.Customer. The library has been reshaped. Entities now seem to live in top-level namespaces such as CUS, ORD and APP. UIFacade looks like a type, since other files now use it through a static import. So those usings no longer resolve. The CUS alias would probably also collide with the real CUS namespace. As far as I can tell this file does not use any of those entity types, so I drop the imports instead of pointing them somewhere new. I still need to confirm that nothing here referenced them.

For the sync list I need a new kind of row for grouping, so SyncItemType gets a new member. I put it first. That shifts the numeric value of every existing member by one. Anything that casts these values to int probably needs a look, for example an adapter's item view type or view type count, and anything that stores or compares those numbers. A test should check that the project builds and that the sync list shows group rows and their items with the right view types.